When the enumeration markup extension is given a nullable enum type such as ExchangeVersion?, it fails instead of listing the members. Binding a combo box to a nullable enum property should list the same values and descriptions as the plain enum does.

ProvideValue currently hands EnumType straight to Enum.GetValues. GetDescription then looks up the field named by the value's ToString on EnumType and reads its DescriptionAttribute. For a nullable enum, EnumType is Nullable<T>, which is not an enum. Enum.GetValues throws on it, and GetField would find no field with the member's name on Nullable<T>. So both places need the real enum type. I unwrap with Nullable.GetUnderlyingType(EnumType) ?? EnumType before calling GetValues. In GetDescription, I look up the field on enumValue.GetType() rather than EnumType. The boxed values from GetValues are of the underlying enum type, so this works for both plain and nullable cases without repeating the unwrap. The order and count of members stay exactly what Enum.GetValues returns.

A test should build the extension with typeof(ExchangeVersion?). It should check that the member values equal Enum.GetValues(typeof(ExchangeVersion)). It should also check that a member with a DescriptionAttribute, such as GraphApi, gets its description text.